Several local variables in the merge-settings and crossfade code have names that misstate what they hold. `offsetH` and `offsetW` are not offsets: they are the height and width rounded down to an even number. `standardMedia` really means the videos and images, the clips with a picture. `imageDurationsList` also collects video durations. A reader can easily misjudge the resolution and crossfade logic because of these names. I want them renamed to say what they actually contain, with no change in behaviour. The same cleanup is happening in the neighbouring files.

Today the resolution builder walks candidate sizes for a ratio and rounds each side down to an even number with integer halving and doubling. In the landscape branch `w` is evened in place, but the evened height goes into a new local called `offsetH`. In the portrait branch `h` is evened in place, and the evened width goes into `offsetW`. Either way the result is formatted as "WxH" and added only if it is not already in the list. Further down, `standardMedia` filters `mediaFiles` to entries whose `MediaType` is "Video" or "Image". It then checks whether they all share one effective ratio, within the 0.01 tolerance, and one effective size. In the duration code, `imageDurationsList` receives the image duration and also `vDur` for every video. Its minimum caps the crossfade at half the shortest visual clip.

Nothing here is broken, but the names mislead. "Offset" suggests a position, when these values are just evened dimensions. "Standard" says nothing about why audio is left out, which is that audio has no picture. "Image" durations hide the fact that videos are in the list too; only the comments on the video branch say so. The crossfade cap depends on that list holding every visual clip. A reader who trusts the name might "fix" it by removing the videos, which would change the cap. Renaming to `evenH`/`evenW`, `visualMedia` and `visualDurationsList` makes the code state its intent.

I prefer renaming to restructuring. For example, I could drop the extra local and even `h` in place, the way the portrait branch does. That would tidy the asymmetry between the branches, but it touches logic and widens what needs checking, so for now I only change names. The comments about audio having no picture and about videos counting as visual clips now agree with the names, so I leave them as they are.

The renames are purely local, so the main risk is a name clash. `h` and `w` already exist in their branches, and `evenH`/`evenW` are new names. I still need to confirm that nothing else in those methods already declares `visualMedia` or `visualDurationsList`. I also have to catch every use: `visualMedia[0]` appears in both the ratio check and the size check, and the durations list is used in the image branch, the video branch, the `Count` guard and the `Min()` call. The other files get matching renames (`shortSides`, `chunkFrames`, `parentDir`, `documentsDir` and others) and the `FLEXConvertor.` qualifier is dropped from `MediaFile`. Each of those stands on its own, so none of them affects this file.

Because behaviour must not change, tests should pin down current output rather than anything new. Odd computed sides round down to even, and sizes that collide after rounding appear only once. Audio files play no part in choosing the ratio or size. A mix of images and videos all feed the crossfade cap. For example, clips of 4, 10 and 6 s with a 3 s crossfade give a 2 s cap and 16 s in total. The tests should also check that a list with only audio skips the capping branch.